The back-office object model no longer builds against the current platform metadata, because the field-type names it uses (for example reference-to-document and reference-to-section-row) are gone. Code that fills reference properties from section fields needs to use the platform's current names for these kinds, so that card-reference and row-reference fields still resolve and display as they did before.

In this file, the loop over section fields branches on sectionField.FieldType. For a reference to a document, the id itself is the card id, and the property gets the id plus the card's Description (or the id as text when the description is empty). For a reference to a section row that has a non-empty LinkedSectionId present in the card data, it reads the linked section. Both checks use names the platform metadata enum probably no longer has. The other services in the project are moving to the same naming, such as RefCardId for card links and RefId for row links, so I map ReferenceToDocument to RefCardId and ReferenceToSectionRow to RefId.

The mapping has to be exact. The cardId choice and the branch that sets the value must still agree. The LinkedSectionId guard stays as it is. A test should check that a card-reference field sets the id and description, falling back to the id when the description is empty, and that a row-reference field with a missing linked section does not go into the section branch.